Filtering by date range returns the wrong records. Entering an end date for the begin date or charge date keeps only records on or after that date, when it should keep records up to and including it. Separately, the WeChat prepayment lookup crashes when no merchant order record exists or when its memo lacks the "预存" marker. The refund flow also goes on to confirm and save the refund even when cancelling the order with the payment provider fails. Date ranges should filter correctly, and these failure cases should return a failure result instead of throwing or recording a refund that never happened.

The query builders add a SQL condition for each filter field the caller fills in. For BeginDate2 and ChargeDate2, the upper ends of the ranges, the condition is datediff(day, entered date, column) >= 0. That holds when the column date is on or after the entered date, so the "to" field works as a second lower bound. Any range the user enters returns records from the end date onward, not records within the range. The fix is to flip the comparison to <= 0, so that only records on or before the entered day, inclusive, pass. A second method applies BeginDate2 against ChargeDate with the same wrong comparison. I'm fixing the comparison there too. I'm not changing which column it filters on, because that pairing may be intended and needs a separate look.

I'm keeping datediff(day, ...) and only changing the operator. It already compares at day granularity, which makes the end date inclusive regardless of time of day. Moving to a plain column comparison against a date literal would lose that. It would also mean reworking the string-building style these methods share.

In the WeChat prepayment path, the code loads the merchant order row and reads Rows[0] right away. If no row matches, this throws. Next it splits Memo on "预存" and uses strItems[1] as the fee IDs. A memo without that marker gives an array of length one, and the index throws again. I'm adding two guards that return "false": one when dtMerOrderNo has no rows, and one when the split gives fewer than two parts. The method returns a string, and "false" is probably the failure value its callers already expect, but I still need to check that. The connection for that lookup is already disposed before the first check, so an early return there leaves nothing open.

In the refund path, bo.CancelOrder returns a bool that is stored in b and never checked. The "退款账目确认保存" block runs either way. So a cancel the provider rejected would still be saved as a completed refund. When b is false I'll dispose dst and return "-1", so nothing gets confirmed. The option is to throw, but the method reports results as string codes, and an exception would change how callers have to deal with it. I still need to confirm that callers treat "-1" as a failure and show something sensible. I also need to check whether anything else in that scope, such as a connection opened before the cancel call, should be released on this early return.

There are edge cases. If the start date is after the end date, the date filters now correctly return nothing. Before, they returned records later than both dates. A memo with "预存" at the very end still splits into two parts with an empty second element, and that passes the new length check. An empty fee ID list is left to the query to handle.

Tests should cover four things. A range filter where a record dated exactly on the end date is included and one dated after it is excluded. A lookup with no matching merchant order row that returns "false" without throwing. A memo missing the marker that returns "false". And a failed CancelOrder that returns "-1" without saving any refund record.